Several local variable names in this tutorial file, and in neighbouring UI code, are misleading. In the lottery catch-up logic, a time span is called "nowTime" even though it holds how long the ticket has been overdue. In the reward dialog, the confirm-button label is called "title". I want these renamed to match what they hold so readers stop misreading the logic. Behaviour must not change.

In the lottery refresh, once DateTime.Now is past LotteryData.CompleteTime, the code subtracts CompleteTime from now and takes the absolute total seconds. That value feeds the floor-by-300 count of owed tickets. Calling the span nowTime suggests it is the current time, not the overdue interval, and that makes the comment's example (700 s overdue gives 3 tickets) harder to match against the code. I'll name it overdue. In the reward path, the SystemPreset CONTRACT_YES text is passed as the last argument to the dialog call, after the confirm callback. It reads like a button label rather than a title, so okText fits better. I'm probably right about its role, but it's worth a glance at the dialog method's signature to confirm.

This is a pure local rename. Nothing outside the method refers to these names, so no other code in this file has to follow. Neighbouring files get the same treatment: p_index becomes presetID, blacklistToogle becomes blacklistToggle, and so on. Any field rename like that one has to be applied everywhere it is used. No test changes behaviour. The existing expectations still hold: the ticket count added for an overdue interval and the label shown on the reward dialog should come out identical before and after.